The culture-dependent tests each hand-roll the same save/switch/restore of CultureInfo.CurrentCulture in try/finally blocks. The tests should get one shared, readable way to run a body under a given culture, with the original culture always put back, so new tests don't copy-paste it.

Right now HellGateOver_PrintsScoresWithThousandsCommasInAnyCulture saves CultureInfo.CurrentCulture, sets it to de-DE, runs its assertions, and restores the saved culture in a finally block. Start_ReadsTheTablesDecimalsInAnyCulture in the GameManager tests does exactly the same thing around a single assertion. The duplication is small, but each copy is a chance to forget the finally and leak German formatting into later tests. That kind of failure would surface far from its cause.

Since both fixtures derive from EngineTest, I'll put a protected static InCulture(string, Action) there. The try/finally lives in that one place, and each test just passes a lambda. Once nothing else in these test files uses System.Globalization, their usings go. Exceptions from the body, including assertion failures, still go through the finally, so the culture is restored either way. The tests' assertions don't change: they still check "1,234,567", "0" and 0.15f under de-DE.